Pushing selected products or product types to the web shop misbehaves in several ways. The window freezes during each send, because the pauses between requests block the UI thread. If one request fails, the loop carries on silently, no error appears, the busy flag can be left set, and for types the wrong grid is cleared. Types of kind 1 are sent in selection order instead of their "ordre" value. An unexpected selection type crashes with a null reference. I want the UI to stay responsive, failures to stop the batch visibly, and types sent in order.

Two handlers share the same structure: one updates products and one updates prices with discounts. Each handler has a product branch and a type branch. In the product branch, SelectedItems is cast to ObservableCollection<object> and Select is called on the result straight away, so a failed cast throws before the null check that was meant to catch it. That exception goes to an outer catch where myindicator is still null. I'll use a null-conditional Select so selectedproduits becomes null and the existing early return handles it.

The pauses are Thread.Sleep(2000): one before each product and another whenever requestCounter % 100 == 0. These are async void handlers on the UI thread, so every sleep blocks the window, including the first one before any await. I'll replace each with an awaited Task.Delay of the same 2000 ms. The spacing to the shop stays the same and the dispatcher stays free. I'm not switching to a background thread or Task.Run, because the loop body touches UI state (the indicator, the grids, IsBusy). Awaiting on the UI context keeps those accesses where they are now. One side effect is that the window now accepts input during the batch, so the user could trigger another run. I should check whether IsBusy actually guards the buttons.

The per-item catch blocks are the worst part. In the product branch of the first handler, the catch sets IsBusy to true, which looks like a slip since the block is tearing down. It then closes the indicator, unselects and calls Afficher(null). After that the foreach keeps going with a closed indicator and no message to the user. I'll set IsBusy to false, show ex.Message and return. Stopping on the first failure is deliberate. Continuing would send the rest of the batch with no visible state, and the user couldn't tell what was applied. In the price handler's product catch I'll add the same message and return. The lines before Close there need a read to confirm IsBusy is reset too.

In the type branches, the catch calls gridControl.UnselectAll even though the selection came from gridControltype, so the type grid stays selected after a failure. I'll point it at gridControltype and add the message and return there as well.

Ordering is a plain bug. When selectedType.typeid == 1, the code builds listproduittoMAJ ordered by ordre, but the foreach iterates rows, so the sorted copy is ignored. I'll loop over listproduittoMAJ in both handlers. This needs care for other typeid values: the loop now depends on how listproduittoMAJ is initialised before that if, and I have to confirm it starts as the full selection rather than empty or null. Otherwise non-1 types would stop sending. The stale comments about the unused ordered copy, the missing null guard and the blocking sleep also need updating so they describe the new behaviour.

A test should pin down a few things. A SelectedItems that isn't an ObservableCollection<object> should return quietly. A failing UpdateProduitweb call on the second item should stop the loop, show the exception message, leave IsBusy false and clear the right grid. Type-1 selections made out of order should be sent in ascending ordre. Successive product requests should still be spaced by about two seconds while the dispatcher keeps processing messages.